The right and bottom edge shapes in the Flex tab panels end their outline by passing the bounds' size where a corner point is expected. That depends on a size-to-point conversion that may not hold. The outlines should end explicitly at the bottom-right corner.

Both path builders draw a bevel strip along one edge of the bounds. The right-edge one starts at (Width, 0). The bottom-edge one starts at (0, Height). Each steps inward by offSets and then closes with path.LineTo(bounds.Size). That last call treats a size as a point, so it relies on the drawing library accepting or converting a size where LineTo wants coordinates. It is unclear whether that overload or conversion is intended or will stay available. If it goes away or resolves differently, the last segment breaks or lands in the wrong place.

I will pass bounds.Width and bounds.Height as two separate values. That lands on the same bottom-right corner and depends on no conversion. Both methods share this pattern, so I fix them together, and I should search for other LineTo calls that take a size. A test should check that each path's last point equals (Width, Height) for non-square bounds, so that swapped coordinates would show up.